Two tests in GameFlowTests start the same way. Both launch, press Play, take the goal detector, wait half a second, shoot, and wait again before checking anything. That six-step setup is pasted into both tests, so any change to how a goal is scored in tests has to be made twice and the copies can drift apart. The shared setup should live in one place while each test keeps asserting exactly what it asserts today.

APuckShotIntoAGoalScoresAndTheGoalLetsThingsPass and AGoalMetByTheHeldPuckLosesAndAScoredGoalIgnoresFurtherContacts open with identical steps. They call Launch, then Game.Play, then grab the single GatePuckDetector with One, then Run(0.5f), Shoot, and Run(0.5f). Only after that do they check that the score is 1. Both tests need the gate afterwards: the first to look at its goal particle emitters, the second to move it onto the player.

I'll move the sequence into a private static helper inside the class that returns the gate, and have both tests call it in place of the copied lines. Returning the detector keeps each test's later use of the gate exactly as it is. The order of steps must not change, because the detector is fetched after Play and before the first wait, and the timing probably matters for where the puck lands. I'm leaving the score assertion in each test rather than moving it into the helper, so the thing each test checks stays in the test. The new command-session test in another file scores through its own command sequence, so it doesn't use this helper. Since the behaviour doesn't change, the existing assertions in both tests are what show the refactor is right.